When the horizontal span is zero, the line is vertical, but the angle from the horizontal comes out as 0° instead of 90°. The HPp readout for two markers in one column shows 0°, which is wrong. Vertical lines should report 90°.

ca1 computes alpha1 as atan(d/d2) when the horizontal span allows it. Otherwise it sets alpha1 to 0. It then converts to degrees, drops the sign and rounds to 0.1. The second method does the same for alpha2. The zero branch is there to avoid dividing by d2 = 0, but it picks the wrong value. A line with no horizontal span is vertical, so its angle from the horizontal is 90°, not 0°. I will keep the guard and have that branch yield Math.PI / 2. Since the conversion to degrees and the Math.Abs/Math.Round steps run after the branch, this gives exactly 90. The sign of d does not matter because the absolute value is taken. I also need to correct the doc comment, which currently states that 0 is the result. One case needs a check: d and d2 both zero, meaning the two points coincide, will now also report 90. That is probably acceptable, but it should be looked at.

The UI test that drags marker 4 expects "HPp=0°" with markers 2 and 9 in one column. It should expect "HPp=90°". CIp=17.1° and TKp=27.5° stay unchanged. Beyond that, a unit test calling ca1 with d2 = 0 should pin the result to 90.